Two crafting bonuses do not work. The luck boss skill makes top craft rolls (1.7–2x) rarer instead of more likely. An enchanter's magic below 500 adds nothing to a ring's magic. Both should raise the result as players expect, in proportion.

In the luck roll, bossskillModify1 is added to the 5.5 divisor, so the threshold becomes Luk / (5.5 + bossskillModify1). Any positive boss-skill modifier shrinks the chance that dice falls under it, which works against the skill. The intent is clearly a bonus on top of the base chance, so I add it to Luk / 5.5 instead. I will not fold it into the divisor some other way, because that would still make the bonus depend on Luk. I probably also need to confirm the scale of bossskillModify1 against dice's range.

In the ring's magic, Stuffsum6/500 is integer division when Stuffsum6 is an int, which is probably the case. Any value under 500 truncates to zero and wipes out the enchant term. Dividing by 500f keeps the fraction.

Tests should pin down both fixes. With bossskills[2] set, top rolls should clearly rise. A ring's magic should come out higher with 400 enchanter magic than with 0. For the Elder Ring in the test setup, that means 8 with no enchanter magic and 14 with 400.